The text view setup code stores its two handler factories in locals named `c` and `d`. These names say nothing about what they build, so a reader has to parse each lambda to see which one creates the completion handler and which creates the signature help handler. The locals should have descriptive names, with behavior left exactly as it is.

When a text view is available, this method builds two factories and passes each to `textView.Properties.GetOrCreateSingletonProperty`. The first, `c`, constructs an `ExpressionMethodCompletionHandler` from the adapter, view, completion broker and service provider. The second, `d`, constructs a `FunctionSignatureHelpCommandHandler` using a text structure navigator obtained for the view's buffer and the signature help broker. The comment notes that the singleton call keys on the handler type, so each view gets at most one handler of each kind. The single-letter names carry none of that meaning, and `d` sits right after a comment about signature help only by position.

I am only renaming the locals, to `createCompletionHandler` and `createSignatureHelpHandler`, which match what each lambda returns. I am not inlining the lambdas into the calls, because the explicit `Func<T>` locals keep the generic type that the singleton lookup keys on plainly visible. Nothing else changes: the same constructor arguments, the same order and the same early return when `textView` is null. No test change is needed, though existing behavior tests of the handlers should still pass.